The barracks level-up code and the screens around it refer to their core types by short names that say nothing: the owned troop's state, the troop's configuration, the per-rarity level-up table, the event raised when a troop is removed, and the building base class. Anyone reading the sacrifice-and-level-up flow has to chase each type to learn what it holds, which makes review and bug-fixing slow and error-prone. These types should carry descriptive names everywhere they are used. Gameplay, costs, XP rules and saved data must behave exactly as they do now.

Today NPF derives from IZF and also implements PPF and HZF. Judging by the assertion tags it is the barracks state. Its validation step, OA, asserts that between 1 and 10 troops are sacrificed. It reads the troop to level from OwnedIdToTroopDefinitions as a ZMF, looks up its PMF in Config.Battle.Troops, and gets the per-rarity AKI through TroopLevelUp.I to compare Level against MaxLevel. The execute path charges troopConfigs.Z(troop.Level) times the sacrifice count through ZF, removes each sacrificed troop and raises an FKI for it. The XP helper sums upgradeRarity.KA(troop.Level) over the owned ids.

The logic is fine. The trouble is that ZMF, PMF, AKI, FKI and IZF tell a reader nothing about what they are. From the usage, a ZMF has an Id and a Level and is the player's owned troop, so it is troop state. A PMF has Rarity and Element and lives in the battle troop table, so it is the troop configuration. An AKI has MaxLevel plus cost and XP lookups keyed by level, so it is the per-rarity level table. An FKI is built from a removed troop. I want those meanings in the type names: TroopState, TroopConfiguration, TroopLevelConfigurationPerRarity, TroopRemovedGEF and BuildingState.

I am renaming the types themselves, not adding using-aliases or comments in this one file. An alias would only help locally and leave every other caller as opaque as before. Comments drift. I am keeping the scope to type names only. Members such as Z, KA, I, OA and XA, and the OwnedIdToTroopDefinitions and TroopDefinition properties, keep their current names, even though TroopDefinition now plainly holds a TroopState. That mismatch is worth a follow-up, but folding it in would widen the change.

A rename has to reach every reference or the build breaks. That covers the troop level-up screen, the team edit screen and the troop info panel. The related types used alongside them get descriptive names in the same pass: the hero definition and config, team member, level, battle item and battle configuration, owned hero, troop stats set, and the whole troop level-up table. Two things still need a look. First, whether any of these types is serialized or looked up by its type name, for example in save data, network payloads or analytics for the removal event; a rename could silently change stored or reported names. Second, whether any reflection or string-based registration refers to IZF.

Behaviour must stay the same, including the details the comments call out. The cost is still read at the troop's level before it rises. Sacrifice XP is still summed before the sacrificed troops are removed from the dictionary. One removal event is still raised per sacrificed troop. I am leaving the statement packed onto the cost line as it is, since only its declared type changes.

Tests should pin the observable rules rather than the names. A count of 0 or 11 fails validation. A troop already at MaxLevel is rejected. The currency deducted equals the per-level cost times the number of sacrifices. Each sacrificed owned id disappears and produces exactly one removal event. Gained XP matches the per-troop sum. A save written before the rename should still load afterwards if any of these types turn out to be persisted.